The references export still calls a colour-comparison helper from an old location. Now that the colour helpers are being consolidated elsewhere, that call would break the build. The export should compile against the new location and still underline reference text only when its colour is not black, empty or blue.

In this part of the references export, the code takes the colour from SetFontColor. It sets Builder.Font.Underline to Underline.Single only when that colour differs from Black, Empty and Blue, each checked with System.Drawing.ColorExtensions.CompareColors. The comparison helpers are being reorganised, and CompareColors is meant to be reached through System.TypeExtensions2, so this call site has to point there. I could add a local comparison or use Color.Equals instead. But Equals treats a named colour and the same ARGB value as different, which is probably why a shared helper exists in the first place. Keeping the shared helper keeps the semantics in one place.

The condition itself, the three colours and the underline style all stay as they are. Only the qualifier changes. I still need to confirm that TypeExtensions2.CompareColors compares the same way the old helper did, especially for Empty against Black, which a plain ARGB check might blur. Any other callers of the old class need the same update. A test should check that black, empty and blue produce no underline, and that a colour such as red, or a named colour matching one of the three by value, behaves as before.